Access to singletons across the game scripts is verbose. The AI, UI, matching, result and countdown code all spell out `SingletonMonoBehaviour<GameRuleController>.Instance` and similar forms just to reach a manager. This makes the code noisy and harder to read. Call sites should use the short `GameRuleController.Instance` form, and game behaviour should stay exactly the same.

Right now the enemy AI reaches the player through `SingletonMonoBehaviour<GameRuleController>.Instance.Player` in three places. It uses it for the flee direction when the player is within 3 units, for the chase direction, and for the facing check where a dot product above 0.95 triggers `Shoot()`. `Instance` is a static on the generic base, so naming the base explicitly works. But a class like `GameRuleController` that derives from `SingletonMonoBehaviour<GameRuleController>` already exposes that inherited static as `GameRuleController.Instance`. The long form is redundant.

I'll switch every call site to the short form instead of adding local helpers or cached fields. It is the same member access, with no change in lifetime or null behaviour. So the thresholds, the timer ranges and the logic all stay the same. The same edit applies to ScoreManager, SettingManager, StateManager and RankIcons in the UI scripts. It is probably worth checking each of those really derives from `SingletonMonoBehaviour<T>`, or the short form won't compile. A compile plus a playthrough should confirm that the AI still flees, chases and shoots, and that the matching, countdown and result flows behave as before.